The GetTop and GetLeft methods in the calendar control's cell-layout class use opaque names: parameters t and l, and locals num and num2. That makes the column and row walking logic hard to follow and review. Give them descriptive names, and update the doc comments to match, without changing behavior. Readers should be able to see at a glance what each value represents.

GetTop starts at cellIndex minus columns and steps backward by columns while the index stays above -1. It adds each Pattern entry's HightPercent, which gives the summed height of the cells above the given cell in its column. GetLeft walks back one cell at a time from the previous index and adds WidthPercent. It stops when the index goes negative or when (index + 1) % columns is 0, which is the end of the previous row. Both run inside checked blocks. None of this logic is wrong. The problem is that the parameters t and l and the locals num and num2 say nothing about their role, so the loop bounds take effort to verify.

I'm renaming only. The parameter becomes cellIndex in both methods, the accumulators become top and left, and the loop variables become index. The doc comments now refer to cellIndex, and their worked examples stay as they are (columns 7 with 15 gives cells 8 and 1; with 9 it gives 8 and 7). I'm not restructuring the loops and not fixing the HightPercent spelling, because that is a member on another type and renaming it would reach beyond this file. Callers that pass these arguments by the names t or l would break, so any named-argument uses probably still need a check. Existing tests of the documented examples should keep passing unchanged.